In the loan reschedule flow, the calls that build general journals and tariff take-on journals pass their description arguments through explicit `(string)` casts. Examples are `(string)description` and `(string)tariff.Description`. The values are already strings, so the casts add nothing and make these long calls harder to read and review. Please remove these leftover casts from the reschedule code. The journals must be posted exactly as before: same amounts, descriptions, references and GL accounts. This is a readability cleanup and must not change behaviour.

In the reschedule path there are three `JournalFactory.CreateJournal` calls. The first moves the negated `PrincipalBalance` out of the old loan account. The second moves it into the new loan account. The third is a take-on journal for each tariff and is chained to `generalJournal.Id`. All three cast their description argument to `string`. I take `description` to be a string local and `tariff.Description` to be a string property, so each cast probably does nothing. It is clutter in an argument list that already holds several other casts.

I am removing only the `(string)` casts on the descriptions. The `(Guid?)null`, `(DateTime?)null` and `(int)TransactionTypesEnum.CashTransfer` casts stay. The null casts help choose between `CreateJournal` overloads, and the enum-to-int conversion is needed, so none of them are noise in the same way. Before I drop a cast I need to confirm two things. First, `description` is statically typed as `string`, not `object` or `dynamic`. Second, no `CreateJournal` overload takes something other than a string in that position, so that removing the cast could change which overload is chosen. If `description` were `dynamic`, the cast would control binding, and removing it would be a real change. So I should check its declaration. I also need to check the declaration of `tariff.Description`.

No other file needs to change. The compiled behaviour should stay the same, so a characterization test of the reschedule service is the right guard. It should check that both principal journals still carry `description` with the negated principal amount, and that each tariff journal carries `tariff.Description`, `tariff.Amount` and `tariff.Type` and is parented to the general journal.